The audio code has one fast dot product, and it is locked inside TimeStretcher as a private helper. New work needs the same operation elsewhere in the audio namespace. Measuring a block's RMS level in dBFS for level control is one such case, and tests that check how loud playback is are another. Copying the vectorised loop into each place would let the copies drift apart. The wanted outcome is one shared dot product that every audio component and the tests can call. TimeStretcher's results must not change.

Right now TimeStretcher has its own private static Dot. It accumulates in Vector<float> when the hardware is accelerated, reduces with Vector.Sum, and finishes any tail shorter than a vector, or the whole span without acceleration, in a scalar loop. Three places use it. One is the silent-target check against Silence in the search. The other two are in Score, once for the numerator and once for the candidate energy under the square root.

The new code needs a sum of squares, which is a dot product of a span with itself. That covers RMS in decibels for the leveler and the RMS helper in the test fixture. I am moving Dot unchanged into a public static class, VectorMath, in the audio namespace, and having TimeStretcher call VectorMath.Dot. I considered putting an RMS routine on TimeStretcher, or writing a scalar sum in the new level code, and rejected both. The first ties level measurement to the stretcher. The second gives a different summation order, so the stretcher's scores and the meter could disagree in the last bits for no good reason. I keep the comment about vector and scalar order differing between machines, because it still holds.

The move keeps the body identical, so there should be no behaviour change: the slice bounds and the tail loop are the same. Once the method leaves, I need to check whether TimeStretcher still needs System.Numerics for anything else. Existing stretcher tests should pass as they are. A test of the shared Dot should check lengths below, equal to and above Vector<float>.Count against a scalar reference, within a tolerance and not exact equality.